The plugin puts all of its temporary files in a folder whose name, "GARSATO_Temps", is written out literally in many places. This covers saved drawings, referenced files copied for upload, downloaded files and remark drawings. Changing the name means hunting down every copy, and a copy that gets missed splits the files between two folders. The temp folder name should be set in one place, alongside the other plugin settings. Every feature that reads or writes temp files must then resolve to the same folder.

Right now this file builds its temp paths by appending the literal "GARSATO_Temps\\" to Path.GetTempPath(). It does this in the save routine, which creates the folder if it is missing. It does it again in the two branches that copy a referenced file under a GUID name, and in OpenDwgRemark. Other files repeat the same literal. One builds an upload copy with the verbatim form @"GARSATO_Temps\", and a form builds its download path with the escaped literal "GARSATO_Temps\\". Nothing ties these strings together, so the folder name is effectively scattered configuration.

This file already reads config.RemarkLayerName, so the config object is the natural home for the setting. I'll expose the folder name as config.TempFolderName and concatenate it with Path.GetTempPath() plus "\\" wherever the literal appears now. I'm keeping the existing string-concatenation style and not switching to Path.Combine. That keeps each expression equivalent to today's and avoids changing how separators come out. The one spot that tests and creates the folder without a trailing separator stays that way and just uses the property.

The property has to be defined in the config class. Its default should be exactly "GARSATO_Temps", so existing temp folders and any behaviour that depends on them don't move. Every site needs updating together, this file, the uploader and the form, or files will land in two folders. A test should check that each path builder produces Path.GetTempPath() + TempFolderName + "\\" + name. It should also confirm that changing the value sends the save, upload copy and remark paths into the same new folder.